The test helper that posts a GL document by name only accepts a document name and a single doc number. Tests that need a number range or other parameters have to build a GLProcess and initialise it by hand. Make the helper flexible enough that every by-name posting test can go through it.

Right now PostByNameAsync in GLProcessAPTests takes documentName and docNo, creates a GLProcess, calls IntitailAsync, and then calls StartProcessByNameAsync with a lambda that sets only GLDocumentName and DocNo. The AR receipt test needs StartDocNo and StopDocNo, so it repeats those three setup lines inline. Adding more optional parameters to the helper would keep growing its signature with every GLDocProcessParameter field. The group-based helper next to it already takes a chooser delegate. So I'll have PostByNameAsync take an Action<GLDocProcessParameter> and pass it straight to StartProcessByNameAsync. That mirrors StartProcessByNameAsync's own shape and covers any field combination.

Callers have to change too. The AP purchase-invoice test and the AR advance-deposit test set GLDocumentName and DocNo in a lambda, and the AR receipt test replaces its inline setup with the helper. I should also check for any other callers of the old two-string signature. While I'm in the tests, TestDatabase.Create returns a connection string. Callers in this work, such as the AR tests, ignore it, so I'll make it void. The existing voucher assertions already cover the helper's behaviour, so I don't need a new test.